The recorder context still imports the framework's language, device manager, recorder and utility types under the old TeldaLix namespaces. Those types now live under Melvolin.Framework.Core, so the stale imports stop the recorder context from compiling against the renamed framework.

This file is in the Melvolin.Recorder.Context namespace. It already uses Melvolin.Recorder.Context.interfaces and the MatRecorder from Melvolin.IxtaNex, but its framework imports still point at TeldaLix.Modular.Language.Entity, TeldaLix.Modular.Sensor.DeviceManager, the Recorder Entity, Interface and Roles namespaces, TeldaLix.Recorder.Entity and TeldaLix.Utils. The recorder role classes now declare Melvolin.Framework.Core.Modular.Sensor.Modular.Recorder.Roles, and their own imports point at the matching Melvolin.Framework.Core namespaces. That leaves these directives resolving to nothing.

The fix is to swap the TeldaLix prefix for Melvolin.Framework.Core on each directive and keep the rest of each path as it is. I'm not adding global aliases or a compatibility shim, because the rename is meant to be complete. TeldaLix.Recorder.Entity has no counterpart among the visible changes, so I still need to check that Melvolin.Framework.Core.Recorder.Entity really exists. The DeviceManager namespace needs the same check. A full build of the solution is the test: it should compile cleanly, and no TeldaLix references should remain.